When an add-on module in a project is refreshed from its library module, two things are missing. The add-on's new memory object does not record which library memory it was copied from. The service calls in the refreshed code, such as Dem_SetEvent, are also not registered under the new module's application services. Later copy-config handling and service configuration therefore cannot find these links. After the refresh, the new memory should point back to the library memory, and each service call should appear in the new module's application services.

From what the test already asserts, the refresh takes new addresses for the add-on's symbol and call occurrence, marks the old memory as deleted, and rebuilds the occurrence tree under newInit as read, Dem_SetEvent and write, with the argument under the service call. The add-on ends up next to "new" under the application, and "old" is marked deleted. The fixture had no library original for the add-on, so nothing could check where a fresh memory came from. The test also never checks whether a service occurrence (Flags=16 with ServiceInstance/ServiceID) is registered anywhere besides the occurrence tree.

I'll extend the fixture with a library module "lib" flagged IsAddOnCode and its own memory "libMemory". I'll also give the add-on a configuration status that links to "lib" through torneTec_EIF_Cfg_StatusTodSPACE_EIF_ConfigurationEntitiesOrig. That is probably how the code finds the library original, and it seems better than matching by name or BaseSystemName, which could be ambiguous. The refresh then has to create the replacement memory and link it to the library memory in torneTec_EIF_CopyConfigInverse. When it wires the Dem_SetEvent occurrence, it also has to add that occurrence to torneTec_EIF_ApplicationServices of "new". An add-on with no status or no original probably just gets no copy link, and that path still needs a look.

The test should check that exactly one memory remains under addOn and that its CopyConfigInverse children are exactly "libMemory". It should also check that the single ApplicationServices child of "new" is the same object as the Dem_SetEvent occurrence in newInit, not a copy. The existing checks on addresses, deletion flags and occurrence order stay in place.